Switching folders while an export or folder load is running sometimes makes the window throw while painting under Mono. The loaders run on a worker thread but still set the status bar text, the progress bar's maximum and value, and the folder tree's enabled state directly from that thread. Those controls then get invalidated off the UI thread, and painting occasionally fails. All status, progress and tree updates made during loading should happen on the UI thread, so that repeated folder switches while the window repaints never raise an exception.

Right now the export routine disables `folderTree` and sets `StatusLabel.Text` from the worker thread. Both view loops then set `progressBar.Maximum` when `allEntries.Count > 100` and set `progressBar.Value = i` on every entry, also from the worker. At the end the routine resets the status text and the progress value from the worker and marshals only `ReenableTree()` through `folderTree.Invoke`. Each of those property sets invalidates a control from a foreign thread. Windows usually tolerates this, but Mono's painting does not reliably.

My fix is to wrap each of these touches in `statusBar.Invoke((MethodInvoker)delegate {...})`. For the closing block, I can move the status text and progress reset into the `folderTree.Invoke` that already exists rather than adding a second call. I'm choosing synchronous `Invoke` over `BeginInvoke` so each update lands before the loop moves on. That matters because the delegate captures `i`, and the initial disable should finish before any work starts. The cost is one cross-thread round-trip per entry. I accept that for now; throttling can come later if it turns out to be slow. Every other loader that sets `progressBar.Maximum` and `Value` needs the same treatment, or the window still breaks.

The existing test hides the status bar specifically to dodge this bug. I'd stop hiding it and refresh it alongside the list header while `WorkThread` is alive. I'd also attach `Invalidated` handlers to the status strip, the inner `ProgressBar` and `folderTree` that count how often they fire off the window's thread. The test should then assert that both the fault count and that cross-thread count are zero.